When a child entity is attached to one of Game's association collections (Histories, UserGameMaps, OrgGameMaps, Server, GameRole), Game raises no property-changing notification. Change tracking therefore never learns that Game is being modified. Game, and the other entities, should announce these changes before they happen.

Today each attach handler on Game only assigns entity.Game = this. AttachHistories, AttachUserGameMaps, AttachOrgGameMaps, attach_Server and AttachGameRole all work this way. The child's own setter may raise its notification, but Game itself never reports that its collection is changing. Anything listening for PropertyChanging on Game, such as a data context tracking original values, therefore misses the modification. The fix is to call this.SendPropertyChanging with the collection's name at the start of each attach handler, before the back-reference is set, so listeners see the old state.

I could raise the event from a generic collection-add hook instead. I keep it per handler because that matches the pattern I am applying in the User, Org, Module and Server entities and in their reference setters. The names passed must match the property names exactly; "Server" and "GameRole" follow the existing properties. A test should attach a child and assert that PropertyChanging fires on Game with the right name, before the child's Game is set.